The weapon-change UI throws a null reference when it builds its icon slots before the play manager has a player target, for example early in a match or after the player is gone. It should handle that case quietly, without crashing.

Right now the loop over uiTexutreIcon in SAUIPlayWeaponChange only checks that listKey has entries. It then builds a deterministic seed from roomUpdateTimestamp, objPlayerTarget.index and objPlayerTarget.weaponChangeSeed. A comment even notes that objPlayerTarget must be set. Nothing enforces that, so when GSingletonMono<SAPlayManager>.Inst.objPlayerTarget is null the seed line dereferences null and throws.

I'll add a null check on objPlayerTarget to the existing condition. With no target, each slot takes whatever path the code already uses when listKey is empty. That avoids an early return that would skip the rest of the method, and it keeps the shared-seed logic unchanged whenever a target exists. The "requires objPlayerTarget" note in the comment then goes away, since the guard covers it. I still need to check what that else path actually does to the icons, and whether the UI refreshes once a target shows up. A test should open the UI with a null target and check that there is no exception. It should also check that, with a target set, all clients still draw the same weapons for the same seed inputs.